The names of several internal helpers in Module1 do not say what the helpers do, and they do not pair up with each other. The static constructor takes a string handle slot for the load path through a helper named for unloading. The process exit-list initializer is named after a buffer size, while its app-domain counterpart has an "Alt" suffix and a release method under a different name. The string-handle free routine has an opaque suffix. I want names that describe each helper's role and that match between allocate/free and init/release, so the code and its tests are easier to follow. Behaviour must not change.

Today the static Module1 constructor calls AllocUnloadHandle on a NativeKey8 and then LoadModuleSafely, and FreeUnloadHandle runs in the finally block. Nothing in that pair is about unloading. AllocUnloadHandle only treats the key as a string handle slot through AllocStringHandle, and the free side forwards to FreeHandleDfj. So I rename the pair AllocLoadMessageHandle and FreeLoadMessageHandle, and FreeHandleDfj becomes FreeStringHandle to match AllocStringHandle. The NativeToken8 variant, FreeHandleDgh, becomes FreeHandleNativeToken8 so it differs by the type it frees, not by a meaningless suffix.

The exit-list helpers are the more confusing part. InitializeNativeBuffer256 is called from InitializeNativeAndPerProcess and, going by the doc comments, builds the process exit list. Its release partner is already ReleaseProcessExitList, so I rename it InitializeProcessExitList. InitializeNativeBufferAlt is the one LoadModule calls, and it allocates 256 bytes with AllocHGlobal, so the "256" in the other name misleads. I rename it InitializeNativeBuffer, and I rename its partner ReleaseAppDomainExitList to ReleaseNativeBuffer, because that method releases nativeBufferStart, nativeBufferPosition and nativeBufferCapacity. The doc comments on ReleaseNativeBuffer, ReleaseProcessExitList and ReleaseExitList name these methods, so I update them too. The summary still calls the list released by ReleaseNativeBuffer the app-domain exit list, which is accurate. I considered keeping the old names and only adding comments, but the tests and RunUnloadCleanup refer to these helpers by name, so the names themselves need to be correct.

This is a pure rename. Every call site has to follow: RunUnloadCleanup, the forwarding inside FreeLoadMessageHandle, and the PickerCallTests calls that free string handles. Other callers probably exist and still need a search across the project. For tests, no new behaviour needs pinning. The existing tests should compile against the new names and keep passing unchanged.